In the category screen, tapping a row only works when the tap lands on the row's background picture. If the user taps the category name itself, nothing happens: the list does not go down into that category, and a leaf row does not open its web page. The name sits in the middle of the row, so that is where most people tap, and the row feels broken. A tap anywhere on a row, name included, should act the same as a tap on its background. The UI tests should cover tapping the name as well.

Today CategoryUserControl forwards only the background PictureBox's Click. pictureBoxBack_Click calls the row's own OnClick, so whoever listens on the row sees a tap. The name Label has no handler, so its clicks never reach the row. The simplest fix is to hook the label's Click to the same pictureBoxBack_Click in the designer code. I do not want to wire a second handler for the parent form or duplicate the navigation logic. One forwarding method keeps one path into the row's Click. I also need to update the comment above the handler so it mentions the name.

In the tests, TapRow currently always taps Ui.All<PictureBox>(row)[0]. I am giving it an optional onName flag that taps the row's first Label instead. The existing calls keep tapping the picture, so both paths stay covered. HomeGoesBackToTheRootFromTwoLevelsDown can go down both levels by name. Each step still waits until the header row's ItemName matches, so it checks that the label tap really navigates. The leaf test keeps tapping the picture on "老人机" and switches the header-row tap to its label, which should still open a LotteryForm.

I am also changing the test helper TapToDialog to return the dialog Form instead of its Type, with an OpenDialog helper beneath it, so other tests can inspect the dialog. That means the assertions here become Assert.IsType<LotteryForm>. The tests rely on the Label being the first Label in the row, which probably holds because the row has only that one label, but this is worth a look.